The local variable that holds the first purge time for the daily log timer is named make24HourTicksDivisbleBy24Hours. The name is misspelled and describes the arithmetic rather than what the value is. It should plainly say what it holds, with no change in behavior.

The constructor works out when the first purge is due. It adds TICKS_PER_DAY to now.Ticks, integer-divides by TICKS_PER_DAY and multiplies back, which gives the coming midnight. The timer then fires after that midnight minus now, and every day after that. The value is simply the next midnight, but the current name talks about making ticks divisible and misspells "Divisible". A reader has to work through the arithmetic to find out what it means. I'm renaming it to nextMidnight and leaving the expression and the Timer arguments exactly as they are. The comment above it already explains the rounding, so it doesn't need changing.

One edge case is worth knowing even though nothing changes. When now falls exactly on midnight, the rounding gives the following midnight, so the first purge waits a full day rather than zero. Because this is a pure rename, a test only needs to confirm that the first due time still matches the time to the coming midnight. Alongside this I'm renaming propertyName to methodNames where the loggingMechanism property is read and split on ';', since that string holds method names, not a property name.